When the player moves into a new ship, such as one handed over as a mission reward, the engines and weapons carried over from the old ship do not land where they should. The engine fitted earlier should sit in the new ship's first engine port, and the same goes for weapons and weapon ports. Two related faults come up on the same path. Spawning a unit with items fails when no prespawner exists in the scene. Mission loot also ignores the drop chance set in the unit's profile. All three should behave correctly.

In the routine that re-equips saved items, each entry in equippedItems.equippedWeapons and equippedEngines is checked against the ports in turn. For each port that passes the check, the code calls EquipInPort for the item and its ammo or fuel, and then keeps looping. One item can therefore be equipped again into every later port that passes, so it probably ends up in the last one instead of the first. Stopping with a break after the first successful equip gives one item per port, filled in order. I'm keeping the existing per-port check and only ending the loop early, rather than reworking how ports are chosen. A test should pin this down: after the courier swap, enginePorts[0].item is not null. The mission test also needs a short thrust before the offer appears, so that an engine is actually fitted.

Setup with withItems calls UnitPrespawner.current.StartCoroutine unconditionally. When a unit is built outside a prespawner, for example during the ship swap, current is probably null and AddItems never runs. I'll check for null and start the coroutine on Zigfrak.game instead. That keeps the prespawner path unchanged where it exists.

While copying profile mission loot into inventory.missionLoot, the items, mission and magicallyLoot fields are copied but chance is not. Any configured drop chance is therefore lost, and the entry keeps whatever value it was created with. It still needs a look whether code that reads chance treats that value as a guaranteed drop.